When a phone reports a memory card of 0 MB with 0 MB free, the flasher should treat it as having no card. It should show the SD-card tip with the no-card state, not a space warning, and a test should keep it that way.

The card-state theory covers a missing card (--no-card, giving xw_right_sdcard_tip and NoCardExisted), a card with 10 MB free (SpaceNotEnough) and 30 MB free (IsAvailable). A card reported with zero size and zero free space is not covered. To a user that is an absent card, and calling it SpaceNotEnough would tell them to free up space that can never exist. I still need to check how the card-state classifier handles a zero size today. The new case should assert the stock path lands on xw_right_sdcard_tip with CardState.NoCardExisted.

A related tiny-size hazard sits in the download progress code. Both handlers compute the bar value as Convert.ToInt32(downloaded) * 50 / Convert.ToInt32(total). A total under 1 MB probably rounds to zero there and the division fails. I'll divide first and convert the result afterwards, keeping the existing floor of 4.